CrossFadeMusic fades out the current music and stops it, but the track it is given by name never starts, so the result is silence. The ambient cross-fade has the same problem. After the fade-out, the requested track should play so that cross-fading actually switches tracks.

Right now _CrossFadeMusic fades the current music down to zero, waits fadeTime, stops it, and then hits a yield break without ever using its name argument. The doc comment even says outright that the name is ignored. The ambient coroutine ends the same way. So a cross-fade works like a fade-out-and-stop, which is not what callers expect from the name. The simplest fix is to call PlayMusic(name) just before the yield break in the music coroutine, and PlayAmbient(name) at the matching spot in the ambient one. That reuses the existing play paths instead of building a second source.

If another CrossFadeMusic call stops this coroutine by name partway through, it never reaches the play call, which is correct because the newer request takes over. I also need to update the doc comment. A test should check that after fadeTime the named track is playing, and that an interrupted fade does not start it.